The Multiply upgrade's current price is stored in a static on Main that is named just `Multiply`. That is the same name as the upgrade's class, while every other price ends in "Hind". This makes the code confusing to read and easy to misuse. Rename it to match the other prices, and keep shop, save/load and tests behaving as before.

Right now Main.Multiply is a double that starts at 2500 and holds the Multiply upgrade's price. The Multiply class compares klick against it, subtracts it and scales it by 1.12 on each level. The shop display reads it to build the "Price:" text, and saveload copies it to and from data.Multiplyhind. The only problem is the name. It collides with the Multiply class and breaks the Hind pattern that DualFingerHind, kasihind and the others follow, which is why the shop code even carries a comment explaining what the field is. I'll rename it to MultiplyHind and update every reference.

The saved field data.Multiplyhind keeps its name, so existing save files still load. The test tables refer to the field by string: SaveTests' list of Main fields and the price column of Game.Upgrades. Those strings have to change as well, or the reflection lookups will fail. ShopTests should still pin the price growing 2500→2800→3136→3512.32 and the save round trip.